The brazier cooking test doesn't check the brazier players actually use. It builds its own station and grill by hand, unlocks the grill itself, and calls the grill's private trigger method through reflection. It can pass even when the Rustwater hub's real brazier is wired wrong. I want the test to use the hub's own brazier, drop items onto its grate, and let the game run, expecting fish to cook and the razorgull not to. For that, the hub test scene has to stand clear of the water and wait until the hub's facilities are fully assembled.

Right now `TheBrazierCooksFishButNotTheRazorgull` builds a bare "brazier" GameObject with a `JaltanixCookingStation` and a "GrillBox" child, and calls `OnUnlockedGrill` itself. It then instantiates the fish (220) and razorgull (233) prefabs at (0, 60, 0) and invokes `GrillBox.OnTriggerStay` via `AccessTools` with each collider. That only shows the grill's filtering logic works on a grill I put together myself. It says nothing about the grill the hub binding assembles, which is what players cook on. It also skips the physics trigger, collider sizing and layers, and the normal item spawning path.

I'll move the test into `AtRustwaterHub`. There I can find the hub's grill as the one `GrillBox` whose parent chain has a `JaltanixCookingStation`. `Single` is deliberate: zero or several matches should fail loudly rather than pick something. Filtering on the station parent should also keep out any grill that belongs to the game's own islands. Items come from `SaveManager.SavedItemToItem` with a `SavedItem` placed at the centre of the grill's `BoxCollider` bounds, so they start inside the trigger. Ten frames should give physics time to report the overlap. Cleanup uses `DestroyItem` and then one more frame so the destruction actually goes through, instead of `DestroyImmediate` on raw objects. I no longer need to destroy a station, because the hub owns it.

That depends on `AtRustwaterHub` giving me a finished hub, and today it doesn't really. It waits up to 600 frames for any `RustwaterVanillaFacilities` to appear under the island. The hub's facilities are built by borrowing the game's Island 4 and 5 scenes, and they only come up once those scenes are unloaded again. So the component can probably exist before the grill is in its final place. I'll wait instead for the child named "JALTANIX V8 native facilities and shop" to exist and be `activeSelf`. I'll raise the limit to 900 frames, since the pack scans every second, retries at most every five seconds, and then has to load and unload scenes. The loop still gives up silently at the limit. In that case `Single` or the asserts fail, which is acceptable.

The ground also needs a fix. Its collider sits one unit below the holder. With a height of 2 its top is at the holder's level, y = 0, which is probably the water line. A brazier, and any items, resting there would be at water level or in the water. Making it 4 tall puts the top at y = 1, level with the NPC markers, which sit at local y 1. I'll update the helper's comment to say the ground is above the water, and the wait loop's comment to explain the borrowed scenes.

Edge cases I'm thinking about: the hub could hold more than one cooking-station grill, or a grill left over from a borrowed scene whose parent is also a station. Either would break `Single`, and it should. Items that land on the grate might roll out of the trigger before cooking starts. Spawning at the bounds centre and asserting only `Cookness > 0` after ten frames keeps that small. The razorgull must stay at exactly 0.

What the test should pin down is this: on the real hub brazier, through real physics, a fish gains some `Cookness` and the razorgull gains none. The helper should still restore the player, money and progress as it already does, so other tests aren't affected.